The ingame HUD that the host builds at runtime is missing the local player's widgets. There is no player name, no gold, no experience bar and no bars for life, mana, adrenaline, focus or stamina. The character window also has no portrait. The minimap camera renders, but not into a texture the panel can show. Players need these to read their own state while playing, and tests need to check that the widgets follow the local player and show only the resource that belongs to their class. The minimap and character window should show live images.

Right now the UI root under the main canvas builds the settings window, the minimap inside a laid-out "Interface" panel, and the FPS and debug text overlays. Nothing binds to the player. The minimap camera is orthographic and looks straight down with a MinimapHelper on it, but it has no targetTexture. That means it draws to the screen instead of into an image the panel can display. I give it a 512 by 512 RenderTexture with a 16-bit depth buffer. That matches the 512-point map size the minimap test reasons in.

For the player widgets I add a "PlayerView" child of the canvas. It gets a TextMeshProUGUI with UIGetName, another with UIGetGold, and an Image with UIGetEXP. Each of these components probably finds the local player on its own, so the builder only needs to create the right object type and attach it. For the vital bars I loop over Life, Mana, Adrenaline, Focus and Stamina. Each stat gets a VitalBar with Fill, OverlayA and OverlayB images plus a Numbers text, and a UIConnectVitalBar whose VitalStat is set to that stat. I build all five and let the connector decide which class resource stays visible. I don't want to pick the class at build time, because the player isn't spawned yet when the HUD is made. Showing only the class resource is exactly what the HUD test should pin down, along with the name and gold text updating.

The facecam is separate from the canvas. It is a top-level Camera with a HumanFacecamHelper, and under it a PlayerCustomization preview model with a Hair child that has a MeshRenderer and a CustomHairColor. I set that colour multiply to a neutral half grey. The portrait should only render while the character window is open. So I hook IngameMenuScreen.CharacterWindow onto the WindowCharacter UIWindow's onTransitionComplete. This relies on GameObject.Find succeeding for both objects when the host builds the HUD. I still need to check that the IngameMenu scene is loaded by then, because otherwise this throws a null reference.

One small thing to watch is placement. The new PlayerView method goes right after the existing summary comment that belongs to Layout. I should make sure each method keeps its own doc comment. The minimap test's expected orc position should be measured from the camera's actual position in x and z, not from a fixed 10 units east. That way it holds however the player and the camera settle.